The viewer's settings dialog has no test. That dialog is opened from the ribbon's Setting button and holds mouse sensitivity, help display, background colour, light and clear levels, selection highlight style and colour, text size and line size. If a change breaks the saving of these values, nothing catches it. The same is true if the dialog stops showing the saved values when it reopens. I want an automated check that changes each setting the way a user would and closes the dialog. It should confirm the view engine receives the new mouse rate, and that reopening the dialog shows what was chosen, not whatever the controls last held.

The viewer tests already drive the ribbon and forms through the `User` helpers, which can click by name, raise protected event methods, answer dialogs and read private fields. They also reach into `ViewerApp` for open forms. The settings menu, `Form_Menu`, is reached through "Ribbon_Menu_Setting", and nothing checks that what is set there survives a close and reopen. I want a test class next to the existing view tests that covers this round trip end to end.

Each control type needs care to get the form to react as it does for a real user. Setting a scroll bar's `Value` probably does not raise `Scroll`, so the form's handler would never run. I set the value and then raise `OnScroll` with a `ThumbPosition` argument, and I keep that in a small `Scroll` helper. Checkboxes get `OnClick` raised instead of having `Checked` assigned, so the form's click logic runs. The colour pickers are picture boxes that open a colour dialog, so I wrap the click in `User.Answering` with a chosen colour. Combo boxes react to `SelectedIndex` directly. The close button is private, so I fetch it with `User.Field` and call `PerformClick`.

Texture versus colour selection is probably exclusive. Its starting state is unknown, so I click the texture box off first if it is already checked, then click it once more. After that, texture is checked and colour is unchecked no matter where the form started. The help checkbox is a plain toggle, so I record whatever state results and compare against that recorded value rather than assuming true or false.

To show that closing really pushes the mouse setting into the engine, I read `Apli_MainView.GetViewpoint_ParamRate` through pointers. That makes the test method `unsafe`. I expect a scroll rate of 1.5 for a bar value of 150, which means the rate is probably the bar value divided by 100. To prove that reopening reloads the stored settings and does not just leave stale control state, I reset several controls on purpose before clicking Setting again. I set the mouse bar to 100, flip the help box and make the background white.

After reopening, the test should check every value set earlier. That covers the scroll positions, the help flag, both colours compared by ARGB, the texture/colour exclusivity, and the text and line size indices. Two behaviours do not simply persist, and I pin those down as well. The bolt list stays disabled because the loaded data has no bolt holes. The pipe division level comes back at index 0, the "詳細" setting, each time the dialog opens. The test closes the dialog again at the end so later tests start clean.